Ending a game only through the depot's exit button no longer fits the game's flow. The week's saved trips, tickets and mood, and the day's missions, should close out when the player picks the depot in the end-of-game choice window. Tests should follow that real path.

The test helper Game loads the game and sets tripsNow, tickets and MainPassMood. Then it calls UICoinCounter.ActivateExitButtonInDepo and clicks Canvas/ExitDepo. That button has DisableScene and GoToDepo wired onto it, so DisableScene saves the day's charts. On the menu side I am dropping that wiring. Instead, missions.DisableScene goes onto the Depot button in the choose window. The old click would then save nothing, so the helper has to go the new way.

The helper will now call UICoinCounter.SelectEndGame with true right after loading. Then it sets the values and clicks Windows/ChooseWindow/Depot. I open the end-game window before setting the values, in case opening it touches the counters. The values still need to be in place before the Depot click, because that click saves them. The mission test that only wants to reach the main menu can load the menu directly instead. The tests should pin down that the trips, tickets and mood given to Game land in the right day's slot.